Opening a UI by a name that has no matching view class crashes instead of quietly opening nothing, as already happens when a prefab fails to load. Lua view callers also have to spell out the layer and full-screen flag every time, even when they only want the default.

CreateView takes a Type that was probably resolved from a name with Type.GetType. It passes that Type straight to Attribute.GetCustomAttribute. When the lookup finds nothing, type is null and that call throws. The existing comment even lists that as an accepted crash. A missing prefab, by contrast, just leaves the view null, and the later resource-bar and notch checks still run. So the fix is an early return of null when type is null. That treats an unknown name the same as a missing prefab. A type that exists but has no UIAttribute still throws. That points to a real coding mistake, not a bad name, so I leave it alone and only update the comment. The callers of CreateView still need a check that they handle a null view without trouble.

ShowLua gets defaults of UILayer.Default and isFull = false, so callers can leave them out. The data params keep working, and existing calls with all the arguments still compile. Tests should cover two things. An unknown name returns null without throwing. A type with no UIAttribute still throws.